Two failure paths leave the program in a bad state. When the window is closed while a scenario is running, the close waits for the meter to reply "X". If the meter keeps sending anything else, that wait never times out and the window hangs. When the command that must report "TransferComplete" before a scenario reports something else, the run is silently abandoned and the scenario indicator and USB mode are left as if a run were in progress. Both cases should end cleanly, with the close timing out and a failed start leaving the program idle.

The close-time wait is a busy poll on the UI thread. It leaves the loop when the reply is exactly "X". Otherwise it increments `cnt` only when `recData` is null or empty, and gives up at 500000 with the receive-timeout message. A meter that keeps sending non-empty text other than "X" never advances the counter, so the loop spins forever and the form cannot close. The fix is to count every iteration, as btnRun_Click already does, so the same 500000 limit holds no matter what arrives. An empty read and a wrong reply both count the same, and an "X" still ends the loop before the count goes up. I also update the comment above the loop so it describes the new rule.

In the run path, `SndLine("WMd000700-")` has to return "TransferComplete", and any other result makes the method return early. By that point `UsbMode` and the visible `lblScenario` are probably already set for the run, so leaving them unchanged makes the program look and behave as if a scenario is running. On that early return I log the result with `CmErr`, as other failures do, set `UsbMode` to false and hide `lblScenario`. I also correct the comment that says they are left as they are.

A test should close the form during a running scenario and check that the termination warning is shown, that the monitor ends with the "X" reply, and that the serial port ends up closed. A second test could have the fake device keep sending other text and check that the close still finishes with the timeout message.